The width buttons on the dendrogram toolbar have no effective limits. Pressing "wider" or "narrower" many times keeps stretching or squeezing the tree without end, and enough narrowing can collapse or invert the layout. Width should stay between a tenth and ten times the scale set when the tree was loaded or fitted.

IncreaseWidth adds XScalingDelta to XScalingFactor and then compares the updated field with ten times the same field. For positive values that check never fires. DecreaseWidth has the matching problem: it compares against 0.1 times itself. Repeated presses therefore grow the width without limit, or shrink it down to zero and below, and then children stop lying to the right of their parents. A bound built from the live value can't work, so I need a reference that stays put while the user zooms. XScalingDelta fits: the comment I'm adding says it is a tenth of the scale set at load or fit. That makes the ceiling 100 times XScalingDelta and the floor XScalingDelta itself. I'm clamping to those values rather than refusing the step.

A test should press the narrow button more times than there are steps above the floor and check that a leaf's StartX still exceeds its parent's, and the parent's exceeds the root's. Then it should press the wide button far past the cap and confirm that one more press leaves NormalWidth unchanged.